The URL type keys in UrlManager are being renamed to a grouped naming scheme: hosts, CS info endpoints, LC resource lists and local resources. The content manager still refers to every endpoint by its old key, so it no longer builds once the rename lands. Every place here that asks UrlManager for a host or path template should use the new key for the same endpoint. The requests that go out must not change: same host, same path, same query suffixes and the same format arguments, so that the resource lists and their counts keep matching.

Every request in this manager follows one pattern. It asks UrlManager.GetCsUrl for a path template by CsUriType and fills it with string.Format or plain concatenation. It sometimes appends GetCurrRelation and, for some types, fixed query suffixes. Then it sends the result through NetworkRequest, to EspHost except for the subject tool call, which goes to localhost:3001. EspHost, QuestionHost and ContentHost are static fields that are resolved once, when the type is first used. The only thing that has to change in this file is the enum member each call names. Anything that changed the string that reaches the wire would be a regression.

The cause is the renaming of the CsUriType members. The new names group endpoints by origin. Esp_Host, Question_Host and Cs_Host are the hosts. Cs_K12_Info, Cs_Tech_Mat and Cs_Chapter_Info are the CS info endpoints. The Lc_Resource_* names cover the resource lists, Local_Resource_Subject is the local tool call, and ThreeDModelAni is the animation endpoint. I map each old key to its counterpart one for one. CoursewaresList becomes Lc_Resource_Courseware, Ebook becomes Lc_Resource_Ebooks, BaseExercises becomes Lc_Resource_Question, GameQuestionList becomes Lc_Resource_GameQuestion, MediaList becomes Lc_Resource_Media, and Model3DType and Model3DList become their 3D model counterparts. The two mappings I check most carefully are ContentHost, which becomes Cs_Host rather than something with "Content" in it, and Grade, which becomes Cs_K12_Info. Grade is the base for LoadGrade, LoadSubject and LoadPublishing. All three move together, so the K12 path stays shared.

I could keep the old names as obsolete aliases in UrlManager and leave this file alone. That would leave two names for each endpoint, and callers would keep drifting toward whichever one they see first. A straight rename at every call site is mechanical, leaves nothing behind, and the compiler catches any site I miss. I leave everything around the key alone. That covers argument order and count, the "$RA01xx" media codes, the category_exclude and custom=ppts suffixes, the "k12" and "/chapters/…/subitems" concatenations, and the escaping, or lack of it, for words.

One risk is that a new key points to a template with a different placeholder layout from the old one. That would make string.Format throw or silently drop an argument. Three spots are most sensitive: the ebook template with teachingMatCode plus three more arguments, the media template with four, and ThreeDModelAni, which takes startNum, count and identifier in that order. The four media count methods have to keep their suffixes identical to OnLoadMediaList, as the comment there requires. Otherwise totals stop matching the lists. OnLoadSubjectToolInfo still posts to localhost:3001 and only its key changes.

Outside this file, UrlManager's enum and the table behind GetCsUrl need to have a value for every key used here. Any other caller of CsUriType needs a look for the same rename. Because the hosts are cached in static fields, a key that resolves to an empty string would surface only as failed requests later. That is worth confirming for Cs_Host in particular.

A test should pin the generated URLs. For each public loader and count method, given a fixed UrlManager configuration and fixed inputs, the host and url passed to NetworkRequest should equal the strings the old keys produced. That includes the Grade-based paths, the chapter subitems path, the 3D model limit and category string, and the animation URL. A further check is that the three static hosts resolve to the same values as before.